When the first asset-pack download can't write a pack to storage because the phone is full, or a downloaded pack can't be unpacked, the updater does not stop cleanly. A failed save still marks the pack as downloaded, and an unpack failure raises the disk-full prompt from a background thread. Either failure should stop the flow at the disk-full message box. No pack should be marked downloaded, the first-pack-complete marker should not be written, and the game should not continue. A player with a full device should get a clear stop, not a broken install.

The flow today works like this. In the download finish handler I call ReplaceLocalRes into the CompressTemp file, then I write the `_DownLoadComplete` marker without checking the save, and then I enqueue the data for unpacking. So a full disk still leaves the pack marked as downloaded. The unpacking threads peek and dequeue compressBytes1 and compressBytes2. In their catch block they call DiskFullOper directly. That touches engine objects off the main thread, which the engine doesn't allow. The main thread also enqueues into those same queues with no lock.

The fix has three parts. First, ReplaceLocalRes has to report whether it saved, and the handler returns early on failure so nothing is marked downloaded. Second, the unpacking threads should only set a volatile flag. Update checks that flag first, calls DiskFullOper on the main thread and returns, so the flow stops there. I prefer this to queuing callbacks for the main thread, because Update already runs every frame and one flag is all the signal needed. Third, every Peek, Dequeue and Enqueue gets a lock on its queue. While I'm here, the timeout-retry path should also dispose mCurWWW before the retry.

The test covers both paths. For a failed save, I point the temp file at /dev/full through a symlink helper in the test support code. For a failed unpack, I serve LZMA-compressed data that isn't a pack. In both cases the message box must show string 4500020. The downloaded marker must be absent when the save fails. FirstABPackComplete.txt must not be written and the client must not start. Afterwards the test sets mBuildOBBFileExcute through reflection. The threads probably still need that to exit, the same way they do when the flow finishes.